When the laser finishes shrinking the scars, the wrong face smiles, and for Anna no face smiles at all. The same happens after the pimple tissue. Choosing Anna should make the first pair of lips smile and choosing Hans the second, the same way the wrinkle scene already picks the model.

Right now `Laserdrag.AllDone` swaps `sadLips` for `smileLips` when `GameManager.Instance.Character` is 1 and `sadLips1` for `smileLips1` when it is 2. The wrinkle scene's `Start` reads 0 and 1 for the two characters, and its own comment says TissuePimple checks 1 and 2. So the lip checks are off by one. Anna at 0 matches neither branch, and Hans at 1 lights the first pair. The particles and the Next button still show, so the bug is easy to miss. I'll shift both checks to 0 and 1 so they use the same numbers as the rest of the game. I won't remap the character value, because the model selection already depends on 0 and 1.

`TissuePimple.OnComplete` has the same checks and needs the same fix. The wrinkle scene comment should also lose its note about the mismatch. The tests currently set `Character` to 1 or 2 by hand, and that hides the bug. They should pick Anna or Hans through `CharacterSelection` the way a player does, then assert that the right lips smile.